When I change the total print limit on an account that was read from the device (Edit > Setting limit > Account), the change is not reliably treated as an edit. The account row should show the "Update" edit mode. The account-type node should read "(Update)". The write button should become available. Writing should then send the new limit to the device while the other accounts keep their values. Today an operator can change a limit, write, and assume the device took it when it may not have. We need this edit-and-write path to work, and a test that guards it.

When CTrack compares the working track collection with the original copy, each entry gets an edit flag. A new entry is flagged ADD. An entry that differs from its original is flagged EDIT. An entry that equals its original is flagged EEditFlag.NONE. That last branch is the odd one. The name Non also appears in the same enum, and the rest of the edit-state handling probably keys off Non for "untouched". So NONE and Non look like separate members with different meanings. I still need to look at the enum and its callers to confirm. If that is right, an unchanged account ends up in a state that no later step treats as untouched. That would throw off how the list, the node marker and the write step classify the accounts around a real edit.

The narrow fix is to assign Non in that branch, so unchanged tracks get the same flag as everywhere else. I won't remove or rename the other member here. Other code may still use it, and renaming it would spread the change without need. It's also worth a quick search for other places that set NONE where "unchanged" is meant.

The edge case that matters is a mixed collection. One account is edited and its neighbour stays identical to the device copy. The edited one has to come out as EDIT and show the update label. The untouched one has to come out unchanged, so the write keeps its value rather than dropping or changing it.

The test should seed the simulated device with two accounts, "north" and "south", each with a total limit of 100, in AccountPassword mode. It opens the device window and selects the second account. It drives the Setting limit > Account menu and answers the modal dialog by setting cmbTotalLimit to 500 and pressing OK. It then checks four things: the row text equals the EditMode_Update resource, the account-type node contains "(Update)", btnWrite_AcsD is enabled, and after writing the device holds limits of 100 and 500 in that order.